Paintings, like torches, lanterns and chests, do not behave as complex world objects once loaded from a save or built through the parameterless constructor. Their type is unset and their bounds are missing, so picking and collision against them fail. After loading, a painting should be fully identified and hit-testable.

Today WO_Painting has an empty parameterless constructor, so an instance built that way, which is probably what the loader uses, never gets ComplexType, TypeOfItem or TypeOfBlock set. The positioned constructor passes ItemType.Painting to the base and sets ObjectSize and Bounds, but it never marks the object as ComplexItemType.ComplexObject either. LoadItem reads MyPicture, Position and Direction and sets HasLoadedFromFile, but it leaves Bounds at its default. A reloaded painting therefore has no usable bounding box.

The torch, lantern and chest get the same treatment, so I follow one pattern for all of them. Both constructors set ComplexType, and the parameterless one also sets the item and block types. LoadItem rebuilds Bounds from the loaded Position plus Vector3.One. That matches the 1×1×1 ObjectSize the positioned constructor uses. I compute Bounds after Position is read, not in the constructor, because Position is not known until then. A test should place a painting, save and reload it, and check that its type fields and Bounds match the original.